When reading a scenery record, the 32-bit value taken from the first four bytes of the raw data carries a name that suggests it is output to be written. It actually holds the fuel availability flags that get parsed. The name should say what the value is, so that readers of the fuel-parsing code are not misled.

The parsing code reads a uint from the first four bytes of rawdata with BitConverter.ToUInt32 and stores it in a local named writeData. It then masks that value two bits at a time to fill a FuelAvailability array of 13 slots. The comment above the read already says those bytes hold the fuel flags. So the name writeData contradicts both the comment and what the code does, because nothing is written here. A reader could easily think this is a serialization path.

I'm renaming the local to fuelFlags and updating its single use inside the mask test. The mask, shift and cast logic stay as they are. This is purely a rename of a method-local variable, so no other code depends on it and nothing outside this method needs to change. Behaviour is identical, so the existing parsing tests should pass unchanged. No new test is needed beyond confirming that the file compiles.